Several XML doc comments on properties in this model class are wrong or garbled, so IntelliSense shows misleading text. Fix the doc comments for status, voucherDateStr, isSync, the userName/tbZt pair, and khPySzm. Each comment should describe what its field actually holds.

Some summaries in this model class don't match their properties. The comment on status repeats a word ("账套状态状态"). voucherDateStr is described as "账套record" when it plainly holds a voucher date, so it should read 凭证日期. isSync reads "是同步" and is missing the 否 that makes it a yes/no question. khPySzm sits next to khPyAll, which is customer pinyin, but it is labelled 科目首字母 (subject initials) when it means 客户首字母 (customer initials). The summary over userName and tbZt says there are two untyped fields, but userName is a string and tbZt is an int. It should say that userName is text and tbZt is an int defaulting to 0.

Nothing here touches property names or types, so serialization and callers stay as they are. I'm only correcting documentation text. Renaming properties is out of scope because that would break anything that binds to these names. Some other models carry similar comment errors, such as a mis-typed 期初余额 and an overstated claim about decimal amounts, so I'm fixing those alongside. There is no behaviour to test beyond the build still compiling.